The numeric text box control has several problems. Subscribers to its KeyPress and TextChanged events never receive them. When a minimum is set and the typed value has no decimal point, the minimum check pads the value wrongly and can reject valid input. After each keystroke the control rewrites its text, and the caret jumps instead of staying where the user was typing. Fix all three so the control behaves like an ordinary text box.

OnKeyPress only records e.KeyChar into inputChar and never calls base.OnKeyPress, so the KeyPress event never reaches subscribers. OnTextChanged has the same gap at its end, so TextChanged is swallowed as well. I call the base method after recording the key, and after the try/catch in OnTextChanged, so the event fires in every case. Callers then see the final text, validated if the write-back succeeded and as typed if it failed.

In the minimum check, tmpValue pads nValue to IndexOf('.') + 1 + DecimalPlaces. With no dot, IndexOf returns -1, which gives a target length of DecimalPlaces. An integer string like "5" becomes "50" when there are 2 places, a different number. That can wrongly trip the Minimum comparison and strip a character. I pad only when a dot is present and otherwise compare the string as it is, which matches how OnLeave is described as padding.

The caret jumps because setting txtBox.Text resets SelectionStart. Validation may have removed characters before the write-back. I take the current caret index and subtract the length difference between txtBox.Text and nValue, clamping at zero. After assigning the text, I clamp to the new length. This assumes the removed characters lie at or before the caret, which holds for the Remove(index - 1, 1) case. I still need to check the other branches.

Tests should cover:
- KeyPress and TextChanged handlers firing.
- An integer input such as "-1" against a Minimum with DecimalPlaces set.
- The caret position after a rejected character in the middle of the text.